The Percolator wrapper builds its command-line arguments with string.Format under the current culture. On a machine set to a locale that uses a comma as the decimal separator, the false discovery rates come out as something like "0,01", and percolator probably cannot read that. The program's location is also hard-coded to percolator.exe under "External Libraries" next to the assembly. That breaks any install where percolator lives elsewhere or has a different name, for example on a non-Windows host. Arguments should be locale-independent, and the percolator location should be configurable while keeping today's location as the default.

Both argument builders format TrainingFalseDiscoveryRate and TestFalseDiscoveryRate into the command line with a plain string.Format. One is the TSV path that reads from stdin. The other is the XML path that writes to a temp file. Both use the thread's current culture, so the decimal separator depends on the user's locale. Percolator is an external process that expects invariant numbers. The fix is to pass CultureInfo.InvariantCulture to both calls. I'm doing the same for the MSGF+ progress parsing, which has the mirror-image problem when it calls double.Parse on the tool's output. Setting the culture globally on the thread would also work, but it would leak into the UI and the rest of the process, so I'm keeping the fix local to these calls.

The internal Execute(args, stdIn, …) overload currently joins the assembly folder, "External Libraries" and "percolator.exe". I want the location to come from a user-scoped setting whose default is "External Libraries/percolator.exe". That keeps today's behaviour unless someone overrides it. I'll pass it through Path.Combine with the assembly folder. Path.Combine returns the second argument on its own when that argument is rooted, so a full path in the setting just works, and a relative one still resolves next to the assembly. The forward slash in the default is deliberate: it should work on Windows and elsewhere. The working directory stays the assembly folder, as it is now. The doc comment on Execute needs rewording to match.

This mirrors what I'm doing on the MSGF+ side. There, java.exe becomes a JavaPath setting defaulting to "java", so it is found on the PATH. That engine also raises its Java version floor to 9 because of --add-opens. Each project gets its own small Properties.Settings class deriving from ApplicationSettingsBase. I'll also need to check that the project files include the new settings class and reference System.Configuration.

For tests, the useful one formats the argument strings under a comma-decimal culture such as de-DE and asserts that the rates appear with a period. A second test should confirm that the default setting resolves to the same file path as before, and that an absolute override is used as-is.